Two spots in the SqlCe35Driver code use throwaway locals that add nothing. One is an exception built into a variable only to be thrown on the next line. The other is a vaguely named `foo` used when copying row values. Tidy these so the code reads plainly, with behaviour unchanged.

In the SQL error handler, the code formats `errorMsg` from the exception message, the connection string and the SQL text. It then assigns `new Exception(errorMsg)` to `newEx` and throws that on the next line. In the row-copy loop, each `dr[j]` goes into an `object foo` and then into `rec[j]`. Neither variable is used anywhere else. `foo` in particular says nothing about what it holds, and it sits awkwardly beside the comment about matching columns by position. Throwing the new exception directly and assigning `rec[j] = dr[j]` give the same result with less noise.

This is purely cosmetic. The same exception type and message are thrown from the same place. `dr[j]` is read once per column, just as before, so the reader's indexer behaves the same. The positional-mapping comment stays, because that constraint on the target table still holds. I'm not touching how the original exception is dropped, since that would change behaviour. Existing tests of the error message and of table copying should pass untouched. No new test is needed.